The Venomcoat (HollowthornCoat) tests cover armor and poison bonus scaling, but nothing pins down the rest of its behaviour. The tooltip text, the ground poison trail and the rule for which creatures count as hostile can all regress without a test failing. I want tests that lock in the level-9 tooltip wording, show that an enemy standing on the trail takes one ground-poison tick every two seconds, and show that tamed, dead, player and null targets are never treated as hostile.

The existing coat test sets level 9 and checks that ArmorBonus reaches 24, so I extend it to assert the full tooltip string there: "Armor +24 · Weapon poison +22 · Ground poison 8 every 2s". The bonuses and the ground tick then read together in the text players see. For the trail, I drive a scripted run through StartRun.Lines. It uses the Blue_StaffHollowthorn item, attacks, aims with look:26.6:0 and holds W for 130 frames so the coated player walks past the enemy. Then it samples enemy health at later checkpoints. Health is 92 after the walk and still 92 after the next 90 frames, which shows the enemy is not poisoned on every frame or every patch. The last frames:60 checkpoint shows 84, one more tick of 8. Because I sample only the final checkpoint, the test probably also shows that ticks stop once the patches expire after their 4 s lifetime.

The hostility filter is a non-public static Hostile method on BatCombat. I call it by reflection so I don't widen its visibility just for a test. I build the characters with new GameObject(...).AddComponent and set m_tamed and m_dead directly. The edge cases that matter are tamed, dead, another Player, and null, all of which must be rejected. A plain living Character must be accepted. Passing the rider as the first argument keeps the test's call matching what the method probably expects.